Batch random renaming changes the case of files' extensions: a file such as Photo.JPG comes out with a lowercase ".jpg". Renaming should leave the extension exactly as it was. The random-name and import dialogs should also be cleaned up after use.

In the batch rename handler, each row's "fullname" is lowercased as soon as it is read into 原路径. Path.GetExtension then takes the extension from that lowercased string, and it is appended to the random name, so every uppercase or mixed-case extension is quietly lowered. If the target path is also built from 原路径, the directory part probably gets lowered too. Windows may accept the lowercased source for the move, but the user sees the changed extension. I want to drop the ToLower and keep the name as stored. I would not add a case-preserving workaround later on, because nothing in this loop seems to need a lowercased path. Files with no extension give an empty string either way. Other uses of 原路径 in the loop still need a look in case they relied on lowercase.

FrmRandom and FrmImport are created and never disposed. A using declaration fixes that. The values are read after ShowDialog but inside the method, so disposing at scope end is fine. A test should rename a file with an uppercase extension and check that its case is preserved.